The workset outcome counters on the report state are named Kappa, Iota and Lambda. Nothing in those names says what they count, so the code that fills and reads them is hard to follow. Rename them to say what they hold. Visible output stays the same.

Today ReportState carries three int counters. Kappa goes up when an element already sits on the matching workset or when setting ELEM_PARTITION_PARAM succeeds. Iota counts worksets that EnsureWorksets creates. Lambda takes either every element id, when the workset map is empty, or the sum of unresolved, read-only and outside elements. Readers only learn this from comments and from the report labels, such as "Worksets kept" and "Left on the active workset". I'm giving them names that match those labels: WorksetsKept, WorksetsCreated and LeftOnActiveWorkset.

This is a plain rename with no change in behaviour. Every use has to move together: the property declarations, ResetWorksetState and its doc comment, the assignments in the workset pass, the EnsureWorksets summary, the UI footer and report text, and the text builder here that appends the three counts. I also need to search for any other use, since a leftover reference simply won't compile. A test should check that the report text and the counts come out exactly as before for an unchanged run.